Old clients can still share documents online even when the collaboration server no longer supports them. CheckClientVersionAsync only checks that a server is configured. It never asks the server which client versions it accepts. Creating a shared document does not check the version either, so an outdated app goes ahead and may fail in confusing ways later. I want the server to decide the lowest client version it accepts. A client older than that should be refused before any document is created, with a clear message telling the user to upgrade the app.

Today CheckClientVersionAsync only calls GetDocumentsAddress, which throws a ConnectionException when no collaboration server is configured, and then returns a completed task. It never contacts the server and never compares versions. CreateAsync does not call it at all. So however old the client is, it goes straight on to the password check and then creates the document. The server has no chance to turn an outdated client away, and the document gets made anyway.

The server should own the policy. I'll have CheckClientVersionAsync issue a GET to a version resource next to the documents collection, resolved as "../version" relative to GetDocumentsAddress(). It reads MinimumClientVersion from the JSON body and parses it with Version.Parse. For the client's own version I take the entry assembly's version, which is the app the user actually upgrades. When there is no entry assembly, as can happen under a test host, I fall back to this library's assembly. If the client's version is lower than the minimum, I throw InvalidVersionException with a message that names both versions and asks the user to upgrade. The method becomes truly async, and CreateAsync awaits it first, before the configuration and password check, so nothing is stored on the server for a refused client.

I don't want to write new HTTP plumbing for this. The existing SendAsync builds its URI from a document id plus a path, so I'll split it. A new overload takes a full Uri and does the request building, body and status handling. The id-based overload just escapes the id, builds the Uri and delegates. The version check then gets the same error mapping as every other call. If the server can't be reached or returns a failure, the caller sees a ConnectionException, and the doc comments should say so. The extra overload is cleaner than forcing the version request through a fake document id.

Some edge cases need a decision. A missing or malformed MinimumClientVersion will make Version.Parse throw, either ArgumentNullException, ArgumentException, FormatException or OverflowException, rather than a ConnectionException. I'll leave it that way for now, but it deserves a second look. Version comparison treats an unspecified build or revision as lower than zero, so "1.2" and "1.2.0" are not equal. The server should publish the minimum with the same number of parts as the assembly versions. OpenAsync is not gated in this pass. Whether opening an existing document should also be refused still needs a look. The class summary should mention that only an accepted client version can share a document.

The fake test server also has to change. It needs to expose a configurable MinimumClientVersion and serve it at the version resource. Otherwise every existing CreateAsync test breaks. The key test sets the minimum to an unreachable version such as int.MaxValue.0. It then asserts that CreateAsync throws InvalidVersionException and that the server holds no documents afterward. That pins down both the refusal and its ordering before document creation.